When pouring from the spoon, the code that caches the spoon's reagent mass at the start of a pour reads the mass table with an index that can be -1. If the scooped reagent is not found, this can throw and break the pour. This happens across several spoon-pouring scripts. The read should be skipped when the reagent is missing, so pouring never fails that way.

At the start of a pour, when YPZhiLiangInYC is zero, the code samples the spoon's mass with yp_zhiliang[GetYPIndex(YPname)]. GetYPIndex can return -1, and the block just below it already checks for that, but this read has no such check. If YPname does not match anything in the spoon's chemContainer, the index is -1, which is probably out of range on the array, and the update stops there. The same pattern is in the sibling pour scripts: the chu_040 and chu_062 YaoChi scripts and the chu_059 YaoShao script. All of them need the same fix.

The simplest fix is to add the -1 check to the existing condition. I could instead move the caching inside the guarded block that follows. Adding to the condition keeps the structure the same and touches the least code. If the reagent is missing, YPZhiLiangInYC stays zero, so the sampling is tried again on the next frame until the index becomes valid. The stale comment about the missing guard should go. A test should pour with a YPname that is not in the container and check that nothing throws and that YPZhiLiangInYC stays zero.